Service requests with IDs above 32767 break the requirements selection page. The current service request ID kept in session is converted to a 16-bit integer before the page pre-checks the selected requirements, saves the system components to XML, or updates an existing request. Those conversions overflow once IDs grow past that limit. A failed save also dumps the raw exception text into the page response instead of showing the normal failure message. The page should handle larger IDs and report failures cleanly through its failure label.

The session value "CurrentServiceRequestID" is passed through Convert.ToInt16 in three places. These are the check-box pre-selection in the load path (CheckSelectedReqs), the new-request branch that sets the ID to maxServiceRequestID+1 and calls SaveSystemCompToXml, and the update branch that calls UpdateServiceRequest. The first call site already carries a comment saying ToInt16 overflows above 32767. As IDs climb, every one of these paths throws an OverflowException. I'll switch all three to Convert.ToInt32. That relies on the parameters of CheckSelectedReqs, SaveSystemCompToXml and UpdateServiceRequest accepting an int. If they are declared as short, an int argument won't convert implicitly and the build fails, so I need to check those signatures and whatever column types they write to. Changing only the call sites would leave the truncation inside those methods.

The catch block around the save currently calls Response.Write(ex.ToString()). That pushes the stack trace into the rendered page and bypasses the SavedFailed label that the rest of the flow uses. I'll send the exception to System.Diagnostics.Trace.TraceError so it is still recorded, and set SavedFailed.Text to a message asking the user to contact the systems administrator. That keeps error reporting consistent with the other outcomes on the page.

A test should set the session ID to a value above 32767, such as 40000, and confirm that each of the three paths passes that exact value through without throwing. Another test should force a failure inside the try block and assert that SavedFailed shows the message and that no exception text reaches the response.